The XML doc comment on FindUrlAndCutRest has a garbled Czech word: "parametrù" instead of "parametrů". The character was mangled by an encoding mix-up. It looks sloppy in IntelliSense and generated docs. The comment should read correctly in proper UTF-8 Czech.

The param tag on the private FindUrlAndCutRest method describes the stPgUrl parameter as the page address "bez URL parametrù". The "ù" is what "ů" becomes when Czech text is saved in one code page and then read as another, probably a Central European legacy encoding read as Western European. The rest of the comment block, for example "stránky", "vyhledání" and "zásobníku", has no other mangled characters. So this is a single corrupted character, not a file-wide encoding problem, and re-encoding the whole file would be wrong and risky.

The fix is to replace that one character with "ů" and leave code and behaviour unchanged. Similar mojibake exists elsewhere in the utilities: "Ã " for "à", "neznámping" for "neznámý", and "počočet" and "předpokl{dá" typos. Those are being cleaned up alongside this in their own files. No test is meaningful beyond confirming that the file builds and the doc comment renders correctly.